The TimedOperation constructor takes its three message templates and the extra property values packed together in one object array, and reads them back by position with casts. A mistake in the order or a wrong type only shows up at runtime. The constructor should take these as named, typed parameters. Callers should be kept in step, and the logger helper code should be tidied.

Right now the extension method that builds a TimedOperation packs beginningMessage, completedMessage, exceededOperationMessage and propertyValues into an object array. A comment explains that the order matters. The TimedOperation constructor then casts messages[0] through messages[3] back to string and object[]. The compiler checks none of this. If the order is wrong or a value has the wrong type, the result is a quietly wrong log message or an InvalidCastException. The fix is to give the constructor four named parameters: three strings and an object[] for the property values. The ordering comment can then go. The null fallback to Array.Empty<object>() for propertyValues stays in the constructor.

Since the constructor signature changes, every caller must be updated. The extension method is one; other call sites probably exist and still need a look. A test should check two things. First, that the beginning message is logged at the given level when the operation is built. Second, that a null propertyValues does not throw. While I'm here, I'll fold GetLogger<TService> into one expression. The behaviour stays the same, and it still throws when no ILoggerFactory is registered.